When the same firmware package (main image plus setup script) is offered again through a cloud update after it has already been staged, the unit should not need to restart. Nothing currently checks this, so a regression could cause needless reboots.

The existing update test stages a cloud update of the main image plus setup. It checks that `/rw/firmware/cl` lists MAIN_IMAGE and SETUP, and that `update.xml` and `setup.sh` exist under `/rw/firmware/new`. It stops there and never covers a second delivery of the same content. Only this test changes, so I am pinning down behaviour the firmware code probably already has. If an assertion fails, the updater code still needs a look.

I extend the same test so it keeps the state already staged. I delete the `go` marker first, so any new one can only come from the second pass. I rebuild the package from `image + Setup`. `CanUpdate` with UpdateAllSelectedComponents and CloudUpdate should return Success, and `ComponentRequiresRestart(contents, true)` should return 0. I then call `SendRestartCommand` and assert two things: no `go` file appears, and no line of `unit.Log` equals "reboot ". Together these show that no restart is triggered.